The JalveFen export/import tests cover only architectural content: walls, a door, a window, a room, a column and a grid. Ducts, pipes, cable trays and their elbows go untested in both directions. I want the test model to include one of each MEP run, and the export check to confirm each run's tag, geometry and size. I also want an import test that reads a Tangent XML file with pipes, ducts, trays and elbows, lets the importer pick types automatically, and confirms each elbow sits at its corner and is connected to both runs. The dialog-driving helper is also copied between test classes and should be shared.

Today `JalveFenModel` builds two levels. Level 1 gets the walls, door, window and room. Level 2 gets a column, and the model also has one grid. The export test reads the `.tgl` back through `ReadTgl` and checks walls, openings, the column and the grid, and asserts that level 2 has no `TCH_WALL`. The import test pushes the exported file through `TangentImportCommad` and compares levels, walls and the grid in Revit. Nothing in this class creates or inspects an MEP element, so regressions in the MEP code of either command would pass unnoticed.

Both this class and the stair/balcony test class keep a private `RunFilled`. Each copy queues dialog inputs through `RevitStandIn.QueueDialog`, runs a 50 ms timer that calls `FillDialogs`, and wraps `TgRevit.Run`. I'll move one public copy into `TgRevit` next to `Run` and `Pick`, and point every caller at `TgRevit.RunFilled`. The helper now lives beside other code, so I'll write `System.Windows.Forms.Timer` in full to avoid ambiguity. The input format stays as it is. The split happens at the first `=`, so a control label that ends in a colon, such as "File name:" or "管道类型:", still works.

For export, I'll add three runs on level 2 at 2500 above its elevation. The duct sits at y=6000 and uses the first rectangular `DuctType`. The pipe sits at y=7000 and uses the first `PipingSystemType` and `PipeType`. The cable tray sits at y=8000 and uses the first `CableTrayType`. All three run from x 0 to 5000. I'm relying on the template's default sizes of 500x300, DN100 and 200x100, and that still needs a look once it runs. The assertions pin z to 2500, not the absolute height, so they also check that coordinates are written relative to the floor. They also pin the duct's `SectionType` of 0 with its width and height, the pipe's `Diameter` and `Start_point1`, and the tray's `B`, `H` and `Normal` of "0,0,1".

Adding MEP content probably makes the importer show a further dialog, likely for type choice. So the round-trip import now also queues "确定" after "Open". Otherwise the command would hang waiting on an unanswered form.

The import test writes its own XML instead of relying on export, because export carries no fittings. Each system makes an L-turn at x=2000. The pipes meet exactly at the corner, and the elbow is given by `Location` plus interface points. The ducts stop 300 short on each side, and the elbow is given by start, inflection and end points. The trays stop 200 short, and the elbow is given by `Mid`, the branch directions, `L` and `B`. These are three different ways of describing an elbow, and the importer has to resolve each one to a point at the corner. I'll choose "自动类型" so the importer creates its own types. The test checks the type names of the six runs and the three fitting names.

The connectivity check should be strict. For each elbow, its location must equal the corner. Every connector it references must belong to one of its two runs, compared as sorted ids, and every joined connector origin must lie at the corner. That catches elbows that are placed but left unconnected, or connected to the wrong run. The test assumes `FamilyInstance` enumeration returns the fittings in pipe, duct, tray order, and that the element ids of each pair rise in creation order. Both assumptions may need revisiting if they turn out fragile.